The 创建自定义字库 dialog does not make custom characters. For each queued character it only turns the Windows font glyph into curves, which the separate Windows-font conversion tool already does. Users want to build an external .flb from characters they draw themselves in NX. For each queued character they should pick its curves, then a centre line that gives the character's width and centre, the same way libraries kept inside the part work. Cancelling a pick should end the run and still save the characters already made. Choosing a Windows font no longer applies here.

Today CreatFontToFile walks RtBox_Low from the front. It reads each character's SelectionFont, copies the character into a scratch RichTextBox and calls CreatFontOnline.StartCreatFontOnline to outline the glyph. It then streams each entry straight to the file through DrawText.TheWriter and DrawText.SaveFontData, and ends with a space whose width comes from SpaceCharDefaultWidthBy. BtnFont only exists to set the font those glyphs come from. So the form is a second Windows-font converter. The MakeFontForm conversion path, which reports "转换完毕！", already covers that job. What users lack is a way to build an external library from their own geometry.

I want each character to come from curves picked in NX. I will use SelectNXObjects with a mask of line, circle, spline and point types, then SelectSingleObj restricted to lines for the centre line. The centre line's length is the width and its midpoint the origin, matching the inside libraries. I could keep streaming per character, but a cancelled pick would then leave a half-written file. Instead I collect everything into an InsideCharCurveStruct array indexed by AscW. At the end I hand it to ModuleCreateInsideLib.WriteOutSideFontLib, which probably already knows how to turn tagged NX curves into the flb format. I still need to confirm what its boolean and its 6.5 argument mean before relying on them. Reusing it avoids a second writer for the same format. It also means TheWriter, SaveFontData, the scratch RichTextBox and the colour trick all go away. The space entry moves into that call via SpaceCharDefaultWidthBy, so its width probably comes from that character's centre line, if it was made.

For the picked set, I split by type with OfType into PointTag, LineTag, ArcTag and SplineTag. Each Index field is the array length minus one, so an empty kind gets -1. The centre line may also appear among the picked curves, so I filter it out by tag first; otherwise it would become an outline stroke. Duplicates in the queue are skipped by checking whether CenterLineTag is still Tag.Null, which replaces the old DoneChar set. Spaces are skipped as before.

Cancelling either pick does Exit Do. The character being asked about stays at the front of RtBox_Low because its removal comes after the pick. If nothing was made, the function returns False and writes nothing. Otherwise the file is written and only then does DrawText.FontLibrary point at it, so a failed run no longer repoints the library. The success message becomes "创建完毕！". TextBox1 can take Substring(1) directly, since the loop only runs while the text is non-empty. The Finally block just closes ShowForm and re-enables BtnStart.

Outside this form, BtnFont has to come off the designer, because its handler goes away. The summary comment needs rewording. Callers elsewhere compare selection results against Selection.Response.ObjectSelected instead of the bare 5. I will write my checks against that enum rather than literals.

A test should pin down the cancel path. A cancel at the first pick returns False, creates no file, leaves DrawText.FontLibrary unchanged and keeps the whole queue. When picks succeed, it should check that the written .flb reads back through ReadOutFontLibrary with the picked characters and a space entry. It should also check that the centre line does not show up as a stroke.